Saving a brand-new document always starts by deleting the stock movements that belong to it, even though a document without an Id cannot have any. For new documents this is a wasted database round trip and may delete unrelated rows. Saving a new document should not touch existing stock movements.

In the save routine in DocumentService, the first thing done after opening a context is an ExecuteDeleteAsync on StockMovement filtered by m.DocumentId == document.Id. That runs on every save. Only afterwards does the code check whether document.Id is null and, if so, assign the next Number for the type and series. For a new document the delete cannot do anything useful. Depending on how the nullable comparison is translated, it may match rows whose DocumentId is null, so at best it is a wasted round trip and at worst it clears unrelated movements.

The branch on document.Id already exists, so I am folding the delete into it. When the Id is set, I clear the old movements. Otherwise I compute the number as today. The numbering logic and the rest of the method stay as they are. A test should save a new document while an orphan StockMovement with a null DocumentId exists and check that the orphan survives. A second test should check that re-saving an existing document still replaces its movements.